Values that the import routines and several forms set on the current meet's parameters, such as the first heat offset, are not kept in the meet's file. Reopen the meet and they come back at their old values. These settings should persist with the meet, like other parameters.

In ImportCompetitionInternal and ImportStartList, I set FirstHeatOffset to 1 through CurrentMeetGlobalsCtx.TimingParams, but nothing writes that value to the meet's file. After the meet file is reopened, the offset is probably back at whatever it was before. The same gap appears elsewhere: the other importers reset the offset to 0 or 1, and setters such as the record labels and the test-pool options also assign values without saving them. The explicit approach is to look up the parameter by name in CurrentMeetGlobalsCtx.Params, using TimingParamsEnum.FirstHeatOffset.ToString(), and call Save() on it right after the assignment. Moving the save into the TimingParams setter itself is an option, but that changes behaviour for every caller. I have not checked how TimingParams stores the value, so that needs a look first.

I have to apply this at every site that assigns the offset, including both hunks in this class. A test should open a meet file and run an import that sets the offset. It should then clear CurrentMeetGlobalsCtx, reopen the same file and assert the stored value. The SITB CreateEvent path, which resets the offset to 0 from a starting value of 1, is a good case for this.